The online-service admin page, like other pages across the project, wraps values that are already strings in redundant Convert.ToString calls, such as TextBox text and SelectedValue. This adds noise and obscures intent. Remove these no-op conversions wherever they appear, without changing behavior.

In the update and add handlers, models.title and models.type are set through Convert.ToString on title.Text, Typess.SelectedValue and Otype.SelectedValue. All of these are already strings, so the call does nothing except make the reader wonder whether a real conversion is meant. The same pattern runs through the product pages and controls: SelectedValue, already-ToString'd row values, and Rows.Count passed through Convert.ToInt32. Those get the same cleanup.

The one subtle case is null. Convert.ToString on a null string returns null, so dropping it cannot turn a null into an empty string, and behavior is unchanged. I'm leaving Convert.ToInt32(ord.Text) as it is, because that is a real parse and its throw on blank input is documented. A quick check should confirm that add and update still store the same title and type values as before.